The item shop's setup code is hard to read. The three event-trigger entries wired onto each shop slot are called entry, entry2 and entry3, and their numbers don't follow their order or say what they handle. The preview clone is also cast to GameObject even though it already is one. This is part of a wider tidy-up of the project: unclear names and redundant casts make it harder to see which handler goes with which pointer event. The wanted outcome is clearer, simpler code that behaves exactly as it does today.

For each shop slot, the code gets the slot's EventTrigger and builds three entries. entry2 handles PointerClick and calls selectItem(obj, shadow). entry handles PointerEnter and calls hoverItem. entry3 handles PointerExit and calls hoverExitItem. They are added to trigger.triggers in the order entry2, entry, entry3. The numbering hides which event each one handles, so a reader has to check each eventID to follow the wiring. Later, the preview is made with Instantiate(obj, objectHolder.transform, false) followed by "as GameObject". obj is already a GameObject, so the generic overload probably returns a GameObject and the cast does nothing.

I'll name the entries after their events: clickEntry, enterEntry and exitEntry. I'll keep the add order as click, enter, exit so that the list inside trigger.triggers is the same as now. Each lambda still captures the loop-local obj and shadow, as the existing comment explains, so every handler still targets its own slot. I'm not merging the three near-identical blocks into a helper. The aim is readability with no change in behaviour, and a helper would be a bigger change than this tidy-up needs.

For the Instantiate call, I'll drop the "as GameObject" and rely on the generic return type. The arguments stay the same, so the parent, the instantiateInWorldSpace value of false, and the anchor and position code after it are untouched. I'm not applying the same cast removal in GameController, because there Resources.Load returns an Object. Those calls need to keep "as GameObject"; only the redundant leading "(GameObject)" cast goes there.

There isn't much to test beyond what already exists. A test or manual check should confirm three things: clicking a slot still selects that slot's item, hovering still shows and hides the right highlight, and the preview still appears centred in objectHolder. Because the entries keep the same order in trigger.triggers, any code that indexes that list would still work, though it probably doesn't.